The day-change marker in the PNR viewer is wrong when a flight crosses a year boundary. A segment that leaves on 31 December and lands on 1 January shows no marker, when it should show the next-day marker: "#" in the Elsavan format and "+" in the Apollo format. The same mistake can hide the two-day marker and the arrive-a-day-earlier marker around New Year. Agents read these markers to know when a passenger actually arrives, so the markers need to be right for every date, including across a year change.

Both FormatElsavanTimeOperator and the Apollo formatter subtract DayOfYear values of AirSegmentProperty.EndDateTime and StartDateTime. They compare the result to 1 and 2, and they compare the reversed difference to 1. DayOfYear drops the year. So a 31 December departure with a 1 January arrival gives 1 minus 365, or 1 minus 366 in a leap year. That matches no branch and returns a blank. The comment above the Elsavan checks describes this behaviour, so I have to correct it as well.

The fix is to compare calendar dates that include the year. I take the Date of each DateTime, subtract them, and read Days from the resulting TimeSpan. Using .Date removes the time of day, so a 23:00 departure with a 01:00 arrival still counts as one calendar day and not zero. The thresholds stay the same: 1 gives "#" or "+", 2 gives "*" or "2", and a reversed difference of 1 gives "-". Anything else, including zero, still returns " ". I could special-case the year wrap by adding the days in the year, but that is fiddly and easy to get wrong in leap years. Subtracting dates handles all of it. The times are probably local times at each airport. That is what the existing logic already assumes, so I don't change it.

Tests should cover a 31 Dec to 1 Jan arrival giving "#" and "+". A 30 Dec to 1 Jan arrival should give "*" and "2". A 1 Jan arrival after a 31 Dec departure should give "#" and "+", and the reverse order should give "-". Tests should also check a same-day segment returns a blank, and that a leap-year 31 December is handled.